The game tests only check that the title scene boots with tagged objects and no engine exceptions. Nothing checks that a game can actually be played, so a broken scene loader, input path or text display can ship unnoticed. I want tests that start a new game through the real menu buttons. They should confirm that the clock starts at six, the money reads $100,000, and time advances at top speed with the displayed time matching the game's own. They should also confirm that a passing day brings up the new-day message with the right weekday, and that the credits scroll upward from where their button places them.

Today the only test asserts that objects tagged "Object" exist and that `Engine.exceptions` is empty. I want to drive the game the way a player does, through `host.Run` commands: wait frames, click `BUTTON_NewGame`, then `BUTTON_NewGame_Start`, then close the welcome message. That sequence goes into a small helper that the two new-game tests reuse. To check what is on screen rather than only internal fields, I capture the output of the `show` command and pick out the line that starts with the object's name followed by ": ". I trim a trailing '\r' so line endings don't break comparisons. A missing line returns null, which fails the assertion cleanly.

For the clock I compare against the game's own `uhrzeit` and `GetTimeIn24()`. I don't hardcode one minute value. The assertion is that 600 frames at speed 3 move `uhrzeit` by roughly 100. I allow a 99–101 window instead of an exact value because float accumulation can drift. I also check that the shown text equals `GetTimeIn24()` and has rolled into "07:". For the day change, `guiObjects[285]` must start inactive and be active after 6600 frames. Its weekday text must equal `GetWochentag(false)`, so the test doesn't depend on which weekday the game starts on. The credits test pins the `yPos` of -26 set by the button and checks that the local y rises after 60 frames.

These scenes probably need more of the scene loader than it supports now. A `parent` key would let objects be reparented on load. Range expansion like `[a-b]` should substitute every occurrence of the range text, not only the first, so lines that repeat the range expand consistently. Those loader changes and any missing engine pieces still need a look while I get these tests passing.